Changing a message element's value in the property grid leaves no undo entry, while every edit made in the properties tab does. A grid edit therefore cannot be undone. Grid edits should be undoable in the same way as edits made in the tab.

The property grid reaches the message through ObjectPropertyDescriptor, which wraps a base descriptor. Its constructor already keeps the CLMObject and fetches its CLMKernel, but it does not override SetValue. So a grid edit goes through the inherited GlobalizedPropertyDescriptor path and writes straight into the message. Nothing records the prior state, unlike the tab, which pushes an undo entry per edit. I will declare m_object and m_kernel in this class and override SetValue to call m_kernel.PushUndoModifyObject(m_object, False) before delegating to MyBase.SetValue. Calling it first means the snapshot holds the old value. I still need to check that the False argument matches what the tab passes, and that no other part of the partial class already declares those fields.

I put this in the descriptor rather than in the Target, AnimationType and Speed setters. That way one place covers every grid property. It also means internal assignments, such as the target setter's ResetAnimTypeChoice, do not push their own entries. A Target edit yields one entry that also covers the rebuilt animation list. One edge case: choosing the same value again probably still records an entry. A test should change Speed in the grid, undo, and check that the old speed returns, with exactly one entry per edit.